The biome-avoid setting for migrating creatures is typed with the mod's own biome flag enum, while the world sampler reports the game's native biome values. The comparisons only line up if two unrelated enums happen to share bit values. The goal is for avoided biomes to be expressed in and checked against the game's own biome type, so placement and pathing exclusions stay correct.

Right now the spawn-point check and the path search setup both compare `request.Entry.Avoid` against `BiomeFlags.None`. Then they bitwise-AND `(int)WorldSampler.Biome(p)` with `(int)request.Entry.Avoid`. If the sampler returns `Heightmap.Biome`, the check is correct only while the mod's flag bits happen to equal the game's bits. Any mismatch silently lets creatures spawn in, or route through, biomes they should avoid, or rejects biomes they shouldn't. I'll make `Avoid` a `Heightmap.Biome` and compare against `Heightmap.Biome.None`. A translation layer would be the other option, but it keeps a duplicate enum that can drift.

The int casts can stay, since the AND still works on the native bit values. The type of `Entry.Avoid` is defined elsewhere and has to change too. Config parsing of avoid lists probably needs to map names onto `Heightmap.Biome` members. I should also check whether `BiomeFlags` is referenced anywhere else and can be removed. A test should pin down two things: with `Avoid` set to a single native biome, a point in that biome counts toward `result.Avoid`, and with `Avoid` set to None, `checkBiome` stays false.